The async receiver wrapper, like its sibling components, is full of casts and attribute arguments that add nothing. Every public async method sets and clears the cancellation token on the inner object through an explicit cast, though the field's own type already offers that call. The InvokeThrough default value is written with a cast on null. This clutter makes the methods harder to read and review, and hides the one cast that does matter. The wrappers should read plainly, with behaviour, exceptions, defaults and designer metadata exactly as they are now.

Each public async method in this receiver wrapper follows the same pattern. It waits on its own guard semaphore if the component is not disposed and records that it entered. It then pushes the caller's cancellation token into the inner object by calling n on it, awaits the inner operation, converts an alviVia.Jqo into an IPWorksEDIAs2receiverException after CheckCancelException, and in the finally block calls n with CancellationToken.None before releasing the guard. Both n calls are written as ((alviVia.JY)obj).n(...). The cast appears twice in every method: AckRequest, CreateMDNReceipt, ParseRequest, ProcessRequest, ProcessRestartRequest, ReadRequest, Reset, SendAsyncMDN, SendResponse, SetAttachmentOutputStream, SetRequestStream and SetTPInfo.

The cast is noise. The same field is used without any cast for the operation calls that sit between the two n calls, such as obj.oj(), obj.F(...) and obj.yA(). The n it reaches is probably inherited from JY, so calling obj.n directly should bind to the same method. One thing I still need to check is that obj's declared type does not declare its own n that hides JY's with new. If it did, dropping the cast would silently switch which method runs. A quick look at that type settles it. If the call binds to JY.n either way, the generated calls are identical.

The InvokeThrough property carries [DefaultValue((string)null)]. A bare null should pick the same DefaultValueAttribute constructor, because string is more specific than object in overload resolution. So the attribute still records a null default, and the designer and serializer treat the property as they do now. The compiler will confirm this. An ambiguity error would appear at once if another overload competed. The same reasoning covers the (int) 0 defaults on the MLLP server's DefaultTimeout and LocalPort, where a plain 0 already selects the int overload.

The cleanup has to be applied across the family, not just to this class. The schema and EDIFACT reader wrappers and the MLLP server use the same token-forwarding pattern and the same attribute spelling, and leaving them inconsistent would defeat the purpose. One cast must stay: in the MLLP server's Disconnect, ((alviVia.Sr)obj).R(connectionId) deliberately goes through the Sr view, and the comment there says Send calls the engine's own R directly. That cast chooses a different member, so removing it could change behaviour. The casts on stream arguments, such as (alviVia.JaJ)inputStream in SetRequestStream, also stay. They convert the caller's argument, and the comments note that an InvalidCastException from them passes through unwrapped.

Nothing about control flow changes. The token is still set before the inner call and reset to None on every exit path, including failure and cancellation. The guards are still released only when entered and not disposed. The exception mapping stays the same. I am deliberately not folding the repeated set, call and reset sequence into a shared helper. That is a larger refactor that would touch exception and guard ordering, and the goal here is only readability with no change in behaviour.

For tests, the useful checks are about behaviour. A call cancelled mid-operation should still surface the cancellation through CheckCancelException rather than a wrapped exception. A later call made without a token should not be aborted by an earlier cancelled token, which confirms the reset in finally still reaches the same n. Reading DefaultValueAttribute.Value through reflection on InvokeThrough should give null, and on the MLLP DefaultTimeout and LocalPort it should give an int 0. Beyond that, a clean build with no new overload or hiding warnings is the main evidence that nothing moved.